The integration tests read host-side state through the runner, such as the WAV path and volume of Android.Host.MediaOut and the data folder of Android.Host.Platform. The helper they use is named and meant for fields only. Tests should be able to read any named host value, whether it is a field or a property, so they keep working when the host classes expose that state differently.

Three calls in these tests ask the runner for host state by type and member name. They read WavPath and Volume on Android.Host.MediaOut and DataDir on Android.Host.Platform, and they go through run.HostField. The name ties the lookup to fields. If any of these members is, or becomes, a property, the call probably fails or returns nothing useful, and the audio, mute and screenshot checks break for reasons that have nothing to do with what they test. I don't want tests to care whether host state is stored as a field or a property. So the runner needs a lookup that is general about the member kind. I am naming it HostValue to match that. I would rather rename than keep HostField and quietly widen it, because the old name would then mislead.

The callers still cast the result themselves, to string for the paths and to float for Volume, so the new lookup should return the raw value without converting it. The runner side has to change together with this: I need to check how it resolves members, and whether any other test still calls HostField. If the old helper has no remaining users, it can go. The existing tests already cover what matters here. The WAV file has to grow and contain loud samples. Volume has to read 0 after tapping soundButton. Exactly one screenshot has to land in the Pictures folder under the data dir.